When real-time mode is started and no unit answers, for example because the port cannot be opened, the "No COM Connection" message appears. After that, a background retry keeps asking for the serial number. That retry never stops, so it keeps running after the user closes the program. It should stop once the program exits, and asking on a port that never opened should not fail.

Today InitializeCOM probes each port. If none replies, it starts serialNumberThread, which loops with while (true) and calls ReadSerialNumber while serialNumber is 0. The doc comment says it asks every second until a reply arrives. When the port can't be opened, no reply ever comes, so nothing ends the loop and closing the form leaves the thread alive. ReadCustom only returns false when port is null. A port object that exists but was never opened probably gets read anyway, and that likely throws on the retry thread.

I'll make the loop condition !formClosing so the thread ends on its own once the form starts closing. I still need to confirm that this flag is set on close and is visible to the thread. Calling Abort on close is another option, since the code already aborts on restart, but a cooperative exit is cleaner. I'll also make ReadCustom return false when !port.IsOpen, and update the doc comment.

The test extends the real-time test. It points MCP_EEPROM at a missing file so the port can't open, clicks realTimeButton, and dismisses the message box. It then waits for serialNumberThread to be set, asserts Exit succeeds, and requires the thread to be dead within 5 s.